The code that builds an engine table from a table's data range still reaches the factory through the worksheet's old `BookSet` member. The spreadsheet engine now calls it `WorkbookSet`, so this spot no longer lines up with the API. Update the call so the project builds and tables are created as before.

This method takes the table's `DataRange` and casts the worksheet's workbook-set factory to `GrapeCity.Spreadsheet.Win.Factory`. It then calls `GetTable` with the name, inclusive end indexes (start plus count minus one), and the header and total row flags. The only problem is the member path. It goes through `worksheet.BookSet`, which the engine now exposes as `WorkbookSet`. This matches the other renames in the same pass: `Sheet` becomes `SheetView`, and drawing moves to `WorksheetDrawing`. I keep the index arithmetic, the cast and the arguments exactly as they are. The rename should not change behaviour.

I swap in `WorkbookSet` rather than adding a shim property. A shim would keep the old name alive. I should still search the project for any other `BookSet` uses. A test should create a table with and without header and total rows and check that the engine table's bounds match the inclusive data range.